The brush defaults in the ground, height and sky map inspectors are typed as bare numbers in several places per inspector: size 0.5, opacity 0.5 and brightness 1.0. The slider starting positions, each paint tool's starting size and opacity, and the first values pushed into a new painter must all agree. The comments even warn about this. Changing a default today means finding every copy in three files, and a missed copy makes a slider jump when a tool is activated. The defaults should be defined once and shared, with no change to the starting brush behaviour.

In the ground inspector the same defaults appear in three spots. The size, opacity and brightness sliders are built with 0.5f, Mathf.InverseLerp(BRUSH_OPACITY_MIN, 1.0f, 0.5f) and 1.0f. The loop over tools sets each size and opacity to 0.5f. When the painter is first created, the code calls OnSizeSliderChanged, OnOpacitySliderChanged and OnBrightnessSliderChanged with those same literals. A comment says the tool values must match the slider defaults because ActivatePaintTool copies them back into the sliders. The height and sky inspectors repeat the pattern. Nothing enforces the agreement except careful editing.

I'll add DEFAULT_BRUSH_SIZE, DEFAULT_BRUSH_OPACITY and DEFAULT_BRUSH_BRIGHTNESS once, so that all three inspectors share them. BRUSH_OPACITY_MIN is already used by all three without being defined in each, so it probably lives on MapInspector, and these constants belong next to it. The values stay 0.5, 0.5 and 1.0, so nothing the user sees should change. I considered making every inspector read its initial painter values back from the sliders, the way the height and sky inspectors already do for opacity with opacitySlider.value. That would still leave the slider construction and the tool loop as separate literals. Named constants cover all three sites and keep each inspector's structure as it is.

The opacity slider needs care. It holds a position in 0..1, while the tools hold real opacity in BRUSH_OPACITY_MIN..1. So the slider and the ground inspector's initial push must keep wrapping the constant in Mathf.InverseLerp, while the tool loop uses DEFAULT_BRUSH_OPACITY directly. If I mix the two up, the slider will jump on the first tool activation. Brightness has no tool field, so its constant only feeds the slider and the initial push. The height inspector has no brightness slider, so only size and opacity change there. The comment that mentions 0.5 in the height inspector will become stale and may need rewording.

A test should build each inspector and check three things. Every slider's initial value should equal what ActivatePaintTool would write back for tools[0]. The first painter should receive the default size, opacity and brightness. Changing one constant should move the slider, the tools and the painter together in every inspector.